Two bugs affect colour-space detection and XML import in the device spot tool. When a node's text begins with a colour-space keyword such as DeviceCMYK, DeviceRGB, SpotColor, DeviceX or "DeviceCMY ", the node is ignored. Its base inks and type are never recorded, so valid entries go missing. Importing an XML file also merges its tables with whatever was already loaded for the current printer, which duplicates or mixes data. Both keyword positions must be recognised, and an import must contain only the imported file's tables, so users see an accurate colour-space list.

Today every keyword test on `strs`, the `InnerText` of the node, uses `IndexOf(...) > 0`. `IndexOf` returns -1 for "not found" and 0 for a match at the very start. So a node whose text is exactly "DeviceRGB", or starts with it, fails the outer filter and is skipped. A comment even records this as if it were intended, but in practice it drops real entries. The fix is to compare with `>= 0` everywhere, so any match counts as a hit. I could switch to `Contains`, but keeping `IndexOf` with `>= 0` changes as little as possible and keeps the style of the surrounding code. The comment needs updating to say that a match at position 0 is counted.

The change has to be consistent. That covers the outer filter, the DeviceCMYK branch with its nested DeviceCMYKX test, and the DeviceRGB, "DeviceCMY ", SpotColor and DeviceX checks. If I fix the outer test but miss an inner one, a node could pass the filter and still get no `strtype`. The precedence stays as it is: later matches overwrite `strtype` and ink names accumulate in `cnod` through `iS`. The trailing space on "DeviceCMY " still keeps it from matching inside "DeviceCMYK". Because more nodes now qualify, `iS` can grow further, so it's probably worth checking that `cnod` is sized for that.

The import handler calls `FileStuff.ReadXml(f)` on a DataSet that may already hold the current printer's tables, so the old and new tables get merged. I'll call `FileStuff.Tables.Clear()` before reading, so the loop over `FileStuff.Tables` only sees what the imported file contains. I'll also rewrite the comment that currently describes the merge. One thing still needs a look: whether other code expects the previous tables to survive an import, for example to save the current printer's data back. Clearing only the tables could also leave relations or constraints behind. Those probably aren't used here, but I should confirm.

For tests, I'd feed nodes whose text begins with each keyword and check that each one is detected with the right `strtype` and inks. I'd confirm that "DeviceCMYKX" at position 0 yields CMYKX, and that "DeviceCMYK" does not trigger CMY. I'd keep a case with the keyword later in the text to show nothing regressed. For import, I'd load a printer and then import a file, and assert that the resulting tables match only that file.